The method that works out the host-specific image path in the part configuration tabs is hard to read. In the NonSheathingParts branch it copies the default root into a throwaway variable `c`, then builds `c1` from it. In the other branch it reuses `c` for the built path itself. A reader has to track which `c` means what before trusting the Replace calls. I want these locals given clear names that say what they hold, with no change at all to the paths returned for wood, steel or floor hosts.

Right now the method checks whether BaseImagePath contains "NonSheathingParts". If it does, it sets defaultImagesPath to the NonSheathingParts pack URI root and copies it straight into a local `c`. Then it branches on GLOBAL_STATE.FRAME_HOST_TYPE and IsSteelTool. A non-wood host gets "Floor" plus "Metal" or "Wood" appended to the root. A wood host with the steel tool gets "M" appended. Each branch calls BaseImagePath.Replace(defaultImagesPath, …) with the new root. The other branch builds the same suffixes straight from defaultImagesPath but calls the result `c`. So the single letter means the root in one half and the finished path in the other, and `c1` exists only because `c` was already taken.

The problem is naming, not behaviour. The alias `c` adds nothing, because defaultImagesPath is not reassigned between the copy and its use. So I can drop the alias and build every path directly from defaultImagesPath. I'll use one name, `hostImagesPath`, in all six places, because each one holds the root rewritten for the current host and tool. Each declaration sits inside its own if or else block, so reusing the name causes no scope clash. I'm keeping the existing branch layout and the repeated Replace calls. Merging them into one suffix lookup would be a real restructuring, and this is meant to be a rename only. The comments about Replace being a no-op when the root doesn't match, and the ImagesFloorMetal example, stay where they are.

The cases to watch are the ones already there. If BaseImagePath doesn't contain the root, Replace returns it unchanged. A wood host without the steel tool falls through to the code after the branches, which I'm not touching. Since only local names change, every path and every fall-through should behave exactly as before. Nothing outside the method refers to these locals, so no other code needs to change. The same tidy-up is happening in nearby files as a separate rename.

A test should go through every pair of host type and IsSteelTool for both a NonSheathingParts base path and a regular one. It should assert the exact strings returned, for example the "Floor" + "Metal" root for a steel tool on a non-wood host. It should also check that a base path not containing the root comes back unchanged. Those assertions should give the same results before and after the rename.